In the timing logic of the SMForERJ145AbortedTakeOff simulation manager, the same elapsed time since the start is recomputed several times inside nested checks, under a different throwaway name each time. The names include interval2, interval58, intervalt and interval3. This makes the 1/35/58/65-second phase boundaries hard to read and to trust. The code should compute the elapsed time once per block and test it under one clear name. The behaviour must stay exactly the same.

Right now the update code takes currentTime.Subtract(initialTime) as interval, checks it against 1 second, and then takes the same subtraction again as interval2 just to check it against 35. Further down the pattern repeats. interval58 is checked against 58, then intervalt is recomputed for the 65 check, and interval3 is recomputed in the else branch for the strict greater-than-65 check. Each of these values comes from the same two variables, currentTime and initialTime, and nothing in between appears to reassign either of them. So every copy is the same number. The extra names only hide the fact that these are plain nested range checks on one elapsed time.

I'll reuse interval for the 35-second check and rename interval58 to elapsed, using it for both the 65-second checks. I'm keeping the two blocks separate rather than hoisting one shared value above both. The first computation sits inside its own enclosing block, and I don't want to widen scopes or move code. The edge cases have to hold exactly. Both comparisons against 65 stay strict, so at exactly 65 s neither branch runs, as the existing comment says. The 1- and 58-second checks stay strict greater-than. A test, or a careful manual pass, should confirm the same behaviour just below and at 35, 58 and 65 seconds. No other file should need changes, since these are all local variables.